The test files' comments still carry bookkeeping labels from how the work was split up. Headers read "Jobs of helper F:", "Jobs C:" and similar, and test comments start with bare numbers such as "58:". These labels mean nothing to a reader. The comments should describe only what each test covers, in this file and its siblings.

In this file, the class comment above JobsFTests opens with "Jobs of helper F:" before it lists vitality, sacrifice, instances, arena and the rest. The two newbie-guide test comments open with "58:" and "58, its end:". Those prefixes point to an internal split of work and a numbering that the code never uses, so they only confuse. The sibling test classes (JobsA through JobsI) have the same prefixes, so I'm cleaning all of them together for consistency.

I'm editing comments only. No test logic, fact names or assertions change. Where I drop the prefix I capitalise the header's first word, for example "Vitality, …". The second guide comment loses "58, its end", and that takes away the only thing linking it to the opening test, so I restate it as "the guide's end" to keep it readable on its own. Nothing about behaviour changes, so no new test is needed. The suite should simply still build and pass as it does now.